The projectile-launching code in Gameplay uses vague local names like `ob` and `script` for the pooled GameObject and its Projectile component. The names should say what each variable holds so readers can follow the launch and pooling logic. Behavior must not change.

In `LaunchProjectile`, the GameObject returned by `GetProjectile()` sits in a local called `ob`. Its `Projectile.Projectile` component sits in one called `script`, which then gets `Launch(launchPos.position, Vector2.right, currentSpeed * speedMultiplier, timeLife)`. At the end of `GetProjectile`, a freshly instantiated prefab is also called `ob`, gets added to `projectilePool`, and is returned. Having the same `ob` for both the fetched object and the newly created one, plus `script` for a component, makes it harder to see which is the GameObject and which is the behaviour. I'll use `projectileGO` for the fetched object, `projectile` for the component, and `newProjectileGO` for the instantiated one.

This is a rename only. The null checks, the speed calculation and the pool insertion stay exactly as they are, and the other launcher that shares this pattern gets the same names so the two stay consistent. There is no new behaviour to test. It is enough to confirm the project still compiles and that projectiles still launch and get reused from the pool as before.